Checking a gateway does not tell us which device answered. Today the result only carries an optional extension URL, an error message, the domain and a version. Callers need to know the gateway's device id, name and type together with its software version, so they can show and use that device information.

CheckGateway on this API interface currently yields a tuple of nullable domainExtensionUrl, errorMessage, domain and version, and its doc comment says errorMessage is filled when the check fails. So a failed check comes back as data in the tuple, while what callers actually need is a description of the device that answered. I am changing the contract to a non-nullable tuple of deviceId, deviceName, deviceType and version, and updating the doc comment to match. Since errorMessage goes away, a failure probably has to arrive as an OnError on the observable. The success shape cannot stay half-null. This is an interface change, so every implementation and every caller that reads domainExtensionUrl, errorMessage or domain must be updated.

Callers that branched on errorMessage need checking so they handle the observable's error path instead. A test should check that a successful check yields all four fields non-null and that a failing check errors rather than emitting a tuple.